Opening an Amelia model through the bridge gives wrong results in several places. The statistics node selection file is read as if it listed links, so the node selection comes out wrong. When RESERVOIRHEIGHT is absent from the configuration, the cover start correction falls back to 25 instead of 0.25. A "FlexibleLoad" option passed on the connection is ignored. Basin geometry levels are only adjusted to the invert level when the invert is undefined, which reads an empty value. Imported models should match what the project describes.

In the options block, the bridge reads "LTSJobList" and other settings from connection.Options but never looks for "FlexibleLoad". I'll read it into the existing _flexibleLoad field, which is probably declared and used elsewhere in this class; that still needs a look. It is true only when the key is present, holds a bool, and that bool is true. Anything else, including a string "true" or a missing key, means false. This strict reading is deliberate. A loose conversion could quietly turn on a load mode the caller never asked for.

The statistics node selection is loaded with Util.ReadSelectionFile(..., "msm_Link", ...). That looks like a copy of the link selection call. The table name has to be "msm_Node", or node IDs are matched against the link table. The fallback for RESERVOIRHEIGHT is 25.0, which is far out of line for a height correction, so the default becomes 0.25. Only the default changes. Explicit configuration values are used exactly as before.

The basin builder has an inverted guard. It runs basinData.AdjustX(msmNode.InvertLevel.Value) only when IsDefined(msmNode.InvertLevel) is false. That means it either reads an empty nullable or skips the adjustment when it is needed. Flipping the condition fixes both. When the invert is undefined, the geometry stays unadjusted. The tests should cover a basin with a defined invert and check that its levels are shifted by that invert, and a project with no RESERVOIRHEIGHT entry to check that the 0.25 default is applied. The FlexibleLoad option should be tested both set to true and absent, and a node selection file should resolve to node IDs.